The purchase wizard's shared state object no longer offers the property-style members that this payment and licence step reads and writes: the licence duration, licence count text, payment type, purchase order flag and number, notes, the "licences delivered" flag, and the "customer details needed" check. As a result, the step does not build against the current state class. It should load its fields from the wizard state, store them back on apply, and decide whether to skip customer details, all through the state's current accessors. The wizard must keep carrying these values between pages.

Right now `ShowProperties` copies six values from `GetWizardState()` into the page's properties. These are LicenseDurationInMonths, LicensesCountText, PaymentType, UsePurchaseOrder, PurchaseOrder and Notes. The apply path first calls `ctlPaymentType.Apply()` and then writes the same six values back. It also always sets AreLicensesBeingDelivered to true. `MoveNext` jumps straight to `ReviewSubmitStepControl` when NeedCustomerDetails is false. `PurchaseState` now has private fields with paired Get/Set methods instead of properties, so all of these member accesses break. The neighbouring address and review steps are being moved to the same accessor style.

I'm keeping the page's own properties and the flow as they are: same order, `ctlPaymentType.Apply()` still runs first, the delivered flag is still forced to true, and the same skip branch. I only swap each state access for a method call. For the licence count text and notes, `PurchaseState` is gaining dedicated Get/Set pairs, which map cleanly. The other values are harder. Duration goes to `GetDesktopProQuantity`/`SetDesktopProQuantity`. The purchase-order flag and number go to the opt-in and card-number accessors. The delivered flag goes to `SetUsesDesktopProLicense`. The skip check goes to `GetIsTermsAccepted`, which the review step also now uses for its embassy-related visibility. None of these names describe what this step stores. Sharing them probably lets this page overwrite or misread other pages' data, so each of these mappings still needs a look before I rely on it.

A test should fill this page, apply it, and show it again, checking that every field comes back unchanged. It should also confirm that the delivered flag ends up true whatever was entered. Finally, it should confirm that `MoveNext` lands on the review step exactly when the customer-details condition says so.